The table-building code stores each row's template label in `tableTemplates` using bare integer indices (0 through 7). The only hint at what each slot means is a trailing comment. Other code presumably reads these slots back, for example to style or toggle a row type. A wrong or shifted number would silently attach a label to the wrong row type, and readers have to cross-reference comments to follow the code. I want every slot referred to by a meaningful name that matches the table's existing row-option identifiers. The resulting behaviour and table layout must stay exactly as they are.

Today the table layout code fills `tableTemplates` as it emits each row. The header strings row uses slot 0, the time row slot 1, and the first category row slot 2. The first calculated value row uses slot 3, the first process capability row slot 4, the total samples row slot 5, the alarm status row slot 6, and the notes row slot 7. The category, calculated value and process capability slots are assigned only when the loop index is 0, so only the first row of each kind becomes the template. Nothing in the code ties these numbers to anything. The meaning lives in comments such as "Defective Rate Row" and "Process sigma #1 Row", and those comments are already slightly out of step with the option names.

The class probably already has row-option identifiers that name these same categories. The option names I have in mind are `INPUT_STRINGS_OPTION`, `TIME_VALUES_OPTION`, `CATEGORY_VALUES_OPTION`, `CALCULATED_VALUES_OPTION`, `PROCESS_CAPABILITY_VALUES_OPTION`, `TOTAL_SAMPLES_VALUES_OPTION`, `ALARM_STATUS_VALUES_OPTION` and `NOTES_OPTION`. If those constants index the same array that consumers of `tableTemplates` use, then writing with them makes the producer and the consumer visibly agree. That is better than two places that merely happen to use the same literal. It is the same cleanup I am applying elsewhere. In `SPCChartBase`, the Westgard rule set number 9 becomes `SPCControlLimitRecord.WESTGARD_RULES` and the chart type 16 becomes `QCSPCConstants.THREE_WAY_CHART`.

I could introduce a fresh enum just for template slots. However, that would create a second naming scheme beside the option constants. Readers would then have to check that the two schemes stay aligned, which is the very problem I am trying to remove. Reusing the existing option names keeps one vocabulary for "which kind of row". I also will not restructure the array into a dictionary or separate fields. That would touch every reader of `tableTemplates` and is far beyond a readability fix.

The critical point is value equivalence. Before switching, I need to look up each constant's actual value and confirm it equals the literal it replaces. The mapping must be exact: category to 2, time to 1, calculated to 3, process capability to 4, total samples to 5, alarm status to 6, notes to 7 and input strings to 0. If any constant differs, the change would quietly move a template into a different slot. I also need to confirm that `tableTemplates` is sized to hold the largest constant used. The header strings, alarm and notes rows build their item as a `StringLabel` while others use `ChartLabel`. That stays as it is, since only the index expression changes.

Beyond this file, I should search for other reads or writes of `tableTemplates` that still use bare numbers and convert them too. Otherwise the code ends up half-named, which is arguably more confusing than before. Comments that merely restate the index can stay for now as descriptions of the row content. I should still check that they do not contradict the new names.

For testing, the behaviour should be identical, so a test should pin the mapping rather than the syntax. After building a table with all optional rows enabled, I want to assert several things. Each `tableTemplates` entry at the named option index should hold the label whose text is that row's header. Examples are `chartData.timeValueRowHeader` at the time slot and `chartData.NotesHeader` at the notes slot. For the category, calculated and process capability slots, the entry should hold the first row's label rather than a later one. A snapshot of the table before and after the change should match exactly.